Under Mono, the transcoding grid's SDMX code columns do not work the way they do on .NET. Two things go wrong. When the editing combo box is shown, sizing its drop-down fails because the editing control is not yet attached to the grid. When the user commits a choice, the cell receives the item's display text instead of the code value it should hold. Picking a code in the transcoding editor should store the selected code and size the drop-down to the cell under both runtimes, so that mappings edited on Mono are correct.

In the EditingControlShowing handler, the code reads the cell width through cbo.EditingControlDataGridView.CurrentCell to work out maxWidth, which MeasureItem and DropDown later use. Mono gives the editing control its grid only after this event, so that property is still null when the handler runs. I can read the width from this.transcodingGrid.CurrentCell instead, since that is the grid the handler belongs to. The arithmetic stays the same: the width minus the vertical scroll bar width and one pixel, and the drop-down width adds the scroll bar width back.

The value problem is deeper. When a combo cell is committed, Mono parses the formatted display text as the cell's value instead of mapping it back through the value member. Changing the binding would not help, because the text is the parsed input. So I am giving the component column a CellTemplate of a private DataGridViewComboBoxCell subclass that overrides ParseFormattedValue. If the grid's EditingControl is a ComboBox, the override returns that combo's SelectedValue, or DBNull.Value when nothing is selected, so clearing a selection stores a proper null. In every other case, such as no grid or no editing control, it falls back to the base parse. On .NET, the editing combo's SelectedValue should match what the base parse would give, so behaviour there probably stays the same. I still need to check that no other combo columns in this control need the same template.

A test should open the transcoding editor, select a code in a component cell, and assert two things: the cell value is the code and not its description, and clearing the selection leaves DBNull.